The flame weapons do nothing in the hosted game. The player's flamethrower and the Terrator's flames never hit anything, because their particles don't collide with or trigger on what they reach. Because of this, the fight tests have to fake the engine's messages instead of letting the game play out. The particle systems whose scripts expect particle collisions or triggers should behave as the prefabs intend, with flames that reach a few blocks.

Today `Triggers` walks a built object's `Collider2D`s and marks one as a trigger when a `MonoBehaviour` on the same object defines `OnTriggerEnter2D`, `OnTriggerStay2D` or `OnTriggerExit2D`. It doesn't look at particle systems at all. So a flame system's collision and trigger modules stay as built, `OnParticleCollision` and `OnParticleTrigger` probably never arrive, and the flames hurt nothing. The rule that already infers trigger colliders from the script's methods fits particles too. I'll pull the reflection check out into a helper, `Takes`, that takes any component and a list of message names. For each particle system I'll enable the collision module if a script on it takes `OnParticleCollision`, and the trigger module if one takes `OnParticleTrigger`. When either is on, I'll set `startLifetime` to 0.8 so the flames reach about 4 blocks. Any other particle system gets both modules switched off, which I'm fine with.

This only works if the flame scripts' `thePS` points at the particle system on their own object, so the reference map needs entries for `FlameThrowerController.thePS` and `TerratorFlameController.thePS`. The Terrator's flames also have to point ahead of its head. The fight tests can then drop the reflective `Send` and drive the game with input, waiting on conditions. A test should pin down that firing the flamethrower at an enemy damages it, and that the Terrator's flames cost the player health.